The table cell code no longer builds against the newer rendering engine. It still calls the older engine's object copy and assign routines, its row/column visibility and lookup helpers, and its user cell group position lookup, and the newer RenderObject and table collections do not offer these. The cell needs to work on the newer engine and behave as before. That covers copying content from another cell, turning content into text, image or area objects while keeping the old object's settings, reporting visibility across spans, and resolving style values through groups, columns and rows.

The cell code calls several engine members by their older names. When a cell copies another, it duplicates the source RenderObject with Copy, passing assignFormat, content, assignStyle and keepContentObjectsRefs. The Text, Image and Area setters build a fresh RenderText, RenderImage or RenderArea and call Assign to carry over the old object's settings. The visibility check walks Col..LastCol and Row..LastRow through IsVisible on Table.Cols and Table.Rows. Style lookup goes through UserCellGroups.GetGroupsForPos, Cols.GetCol and Rows.GetRow. The newer engine has no hooks under those names, so the file does not compile. RenderTable's own older overrides, such as GetDefaultMargins and the deep-copy overloads, are being fenced behind OLDER_ENGINE for the same reason.

My plan is to keep the cell's logic as it is and only retarget each call. Copying becomes Clone(true, content, true, true, true, assignStyle), still guarded by the content flag and the null check on the source cell's _renderObject, and still assigned through RenderObject so the copy joins Table.Children. Each of the three conversions becomes AssignFrom with every flag set to true, the closest match to the old all-in Assign. Visibility uses GetVectorVisible. Group lookup uses Intersection(_rowNo, _colNo), which collects groups through UserCellGroup.Include. Column and row lookup use FindCol and FindRow. I could wrap the old calls in OLDER_ENGINE blocks, as RenderTable does for its overrides. But these are plain call sites with one-to-one replacements, so keeping two copies of the cell logic would only invite drift.

One thing needs care. The old Copy took assignFormat and keepContentObjectsRefs from the caller, and the Clone call fixes those positions to true. I need to check Clone's parameter order against the engine. If those two arguments are no longer honored, callers that pass false will get different results, and I should decide on purpose whether that is acceptable. I also need to confirm that Intersection returns null or an ArrayList the same way GetGroupsForPos did, since the loop only checks for null. FindCol and FindRow must return null for indexes without an explicit column or row object, so the lookup falls through to the next level.

Other files move with this. UserCellGroupCollection and RenderTable become partial, which leaves room for the new lookup members. Group copying switches to Assign. IsEmpty is now read as a property. The background image link uses AssignFrom. Anything else that calls the old names needs a search.

Tests should cover these points. Copying a cell with content set replaces its object, and with content clear leaves it alone. Setting Text, Image or Area on a cell that holds another object type keeps that object's style in the new one. A spanned cell is visible if any spanned column and any spanned row is visible, and hidden when all its columns are hidden. Style resolution still prefers a user cell group over the column, and the column over the row.